Deleting a record from the dynamic page data grid goes wrong when the server's answer arrives on another thread, as a remote server's does. The record is gone, but the user probably sees an error instead of "Deleted successfully". Success should be shown and the grid refreshed.

The delete handler awaits `DynamicEntityAppService.DeleteAsync` with `ConfigureAwait(false)`. It then awaits `Notify.Success` and `OnEntityDeleted.InvokeAsync` the same way. When the service finishes on a pool thread, everything after the first await runs off the renderer's synchronization context. Invoking the parent's event callback, which leads to a re-render, probably fails there. The shared catch block then reports an error for a delete that actually worked. An in-process service that completes synchronously hides this, which is likely why the existing test passes.

I could marshal the last two calls back with `InvokeAsync`. Dropping `ConfigureAwait(false)` is simpler and is the normal pattern in component code, so every continuation stays on the component's context. The save path in `DynamicEditModal` has the same shape, covering `ValidateAll`, `UpdateAsync`, `Hide`, the notification and the callback, so it needs the same fix.

A test should register an app service whose delete and update are answered through `Task.Run`. It should then assert that the row disappears, the success notification shows, and no error is reported.